Suit materials leak textures. The per-layer masks stay in memory after triangles are assigned to layers. When cloned layer materials are freed, the base textures loaded for them are left behind. Repeated suit changes or rebuilds grow memory. Both kinds of texture should be released once they are no longer needed.

Right now the mask textures in loadedLayers are read only to decide which layer each triangle goes to. Nothing destroys them after that pass, so every build keeps one texture per layer alive. In the cleanup loop, materials that are not among state.OriginalMaterials are destroyed. Their mainTexture is not, and for layer materials that texture was created by LoadTexture. Destroying a Material in Unity does not free its textures, so both leak. I will destroy each layer.Mask right after the triangle assignment returns. I must check that nothing later in the method still reads the masks.

For the base textures, I only want to free what we loaded, never a game or other mod texture a clone might share. Textures from LoadTexture are probably named with a "BM_Suits_" prefix, so I test mainTexture.name for it with an ordinal StartsWith. I still need to confirm that LoadTexture sets that name. Originals stay excluded as before. One open edge case: if two cloned layers share one loaded texture, it is destroyed twice. That should be harmless in Unity, but it is worth a look. A test should check that masks are gone after assignment, and that only prefixed base textures of clones are destroyed.